The probe summary on the CFD case page reports the wrong count. Probe locations now come in as one entry per mesh vertex rather than one per picked mesh. The "N Additional Meshes selected" text should show how many meshes the user actually picked, not how many vertices they contain.

Today SelectedProbesString returns ProbeLocations.Count. That was correct while the Rhino picker returned one mesh id per selected mesh. The picker now returns one "x,y,z,description" string per vertex, and the fourth field is the id of the mesh the vertex came from. That change keeps each mesh as one probe set downstream. With it, a single box mesh would show up as eight "meshes". The fix is to count the distinct values of the fourth comma-separated field. That is the same split-and-distinct the summary page uses for "Probe sets selected", and the post-processing step groups on the same field, so all three stay consistent. I also update the doc comment so it talks about the locations of 2 meshes.

The null and empty guard stays, and both still give an empty string. Every entry is assumed to have at least four fields. An older saved case holding bare mesh ids would probably throw on index 3, which still needs a look. A test should feed vertex strings from two meshes and expect "2 Additional Meshes selected".